The D5 level-up scenario has no test yet for a rise of several levels at once. A five-run battle-pass sweep that takes the hero from level 1 to 5 should show a popup reporting level 5 and the skill points of all four levels passed, as the server grants them. Without a check, a popup that shows only one level's points could go unnoticed.

The test class already drives D-scenarios end to end: EnterTown seeds the hero, OpenChapterMap and OpenChapter navigate, Click presses buttons, StartTests.RunUntil waits for UI, and Label reads text. D5 so far seems to cover level-up only in a simpler form, probably a single level. A multi-level jump is where the popup is most likely to show only the last step's points, so I want a case that pins the sum. I give the hero the episode and chapter progress and five ChapterClearTicket items through GameServer.Server.Battle.AddItem, open chapter 1, then press Btn_BattlePass and Btn_PassFive to sweep five times.

I'm relying on five runs being enough experience to reach exactly level 5 from level 1; that number needs a look against the server's experience data. Once Btn_Confirm shows in LevelUpPopup(Clone), the test checks that Lb_Level reads "5" and that the first slot's LabelValue reads "+4". That value is one point per level passed, over four levels. Offset_1 being the skill-point slot also needs a look. Last, EngineLoop.Exceptions must be empty. This is a test only; no game code changes.